Several helper classes nested inside a page class in the App.Pages namespace are private. These hold state and handlers for list and item refresh, actions, reload, open, exit, apply, reset, event binding and navigation. Because they are private, no other code in the same assembly can reach them. Tests cannot construct or inspect them, and sibling code cannot reuse them. Make these nested helpers accessible to the rest of the assembly while keeping them hidden from outside consumers, with no change in how they behave.

Right now each of these nested helpers is declared private sealed partial. That covers ListRefreshState, ItemRefreshState, ActionContext, ReloadHandler, OpenHandler, ExitHandler, ApplyHandler, ResetHandler, EventBinder and NavigationState. They carry public fields such as Page, Owner, Target, Context, Source and Callback, and each has a parameterless constructor. Public members do nothing while the type itself is private: only the enclosing class can name these types. That is the limitation I need to lift so code elsewhere in the assembly can create and examine them.

I'm switching all of them to internal rather than public. Internal stays within the assembly and keeps the types out of any external API surface. Public would commit to a contract that I don't want these implementation details to carry. Leaving some of them private isn't a good option either, because they belong together: an EventBinder or NavigationState refers to the same Context and Resource objects as ActionContext. Partial visibility would just move the same wall to a different spot. Since the classes are partial, every other declaration part has to agree on accessibility. I need to check whether other parts exist and give them matching modifiers, or leave them without one, so the build doesn't fail. Some public fields use types like Contracts.IWidgetHost, Contracts.DialogWindow, Interop.Context2 and Interop.Dispatcher. I also need to confirm that each of these is at least internal, or the compiler will report inconsistent accessibility.

Behaviour should stay exactly the same; only visibility changes. If another assembly, such as a test project, needs access, an InternalsVisibleTo attribute probably has to be added elsewhere. A test should confirm that each type can be instantiated from outside the enclosing class and that its fields can be set and read. It should also check that a handler wired with an Owner and Target behaves the same as it did before.